The out parameter returned by `Calculator.Pricing` is stored in a local called `allSalaryCitizens` in two report-generation methods of the modify-options mode: one builds the "your solutions" PDF, the other the custom-solution PDF. That name no longer says what the flag represents, which is whether the company counts as large. This misleads anyone reading the code. The local should carry a name that matches its meaning. Behaviour must not change.

In both PDF methods, when a template path is found, the code calls `Calculator.Pricing(RPQuotePage, true, out allSalaryCitizens)` to get the price options. The options are then handed to `ReportFieldReplacer` (`YourSolutionsReplacementFields` or `CustomSolutionReplacementFields`), and `_pdfTool.CreateDocument` builds the document. The boolean is never read afterwards in these methods. C# still needs a variable or a discard for the out argument, though. The problem is only its stale name: the flag means "large company", so I'm renaming the local to `largeCompany` in both places. The parameter name on `Calculator.Pricing` itself probably wants checking for the same stale wording.

I could use a discard (`out _`), since the value goes unused here. A named local keeps the meaning visible at the call site and matches the other callers, so I'm keeping it. This goes with similar naming cleanup elsewhere, such as a `translations` local that really holds a `DataEntry`. Nothing observable changes, so no new test is needed. Existing PDF tests, if there are any, should still produce the same fields and documents.